Three lesson apps lack regression coverage. CongruentTriangle's scripted walkthrough checks only that confirming opens a tip panel. It should follow the real flow: pick the right answer, confirm, get the first tip, open the operate panel, confirm again, get the third tip. In KnowCircle, moving the marker down to the ninth row of its grid should land it on that row's first cell. In the cone and cylinder structural-feature lessons, entering the Concept section while the axis is still moving must not later pop a tip, operate or bubble panel over the concept.

The smoke-test table drives each lesson with a short script of button presses and expectations. For CongruentTriangleController the script ends with "ConfirmBtn>panel:TipPanel", which only asserts that some TipPanel appears after one confirm. That is too loose. It passes even if the wrong tip shows, or if the operate step never becomes reachable. I want the script to state the intended sequence: RightBtn, ConfirmBtn expecting tip 0, then the OperatePanel, then ConfirmBtn expecting tip 2. A wrong tip index or a missing operate panel would then fail the run.

For KnowCircle, the grid is a set of Transform arrays, Row1 through Row11, and the marker is the transform field named "yuangiu" (an unclear name, but that is what the controller holds). The marker starts at cell (4, 0). Counting rows from zero, that is probably Row5, so four presses of DownBtn should place it in Row9. I compare localPosition exactly against Row9[0], because any slip in row indexing shows up as a different cell. The test opens the app, presses DownBtn four times and checks that AppLesson.Errors stays empty. An off-by-one in row stepping is exactly what this test is meant to catch.

The axis-move case is a timing hazard. Toggling to a new axis (toggle2, then toggle3) starts a move of qi that ends after about 3 seconds. When that move ends, it may open a tip or operate panel. If the user switches to Concept mid-move, that callback can still fire and cover the concept view. I use AppLesson.Click with the longer wait argument of 150 so the run outlasts the move. Then I assert that no live UIBase is named OperatePanel, TipPanel or BubbleTextPanel. I check by name across all UIBase instances rather than querying one panel type, so whichever panel leaks gets caught.

Both CircularConeStructuralFeaturesIController and CylinderlStructuralFeaturesIController share this qi axis behaviour, so I write the check as a Theory with InlineData rows for each. That is better than duplicating a Fact, and other solids with the same pattern can be added as rows later. Whether the truncated-cone variants need the same row still needs a look.

Each new test ends, like its neighbours, by asserting that AppLesson.Errors is empty and joining the messages into the failure text, so a thrown exception during the move or the grid steps is reported. These tests need no production-code changes. They should fail if the behaviours they describe regress.